Error reporting across the app uses an inconsistent mix of error-type, severity and action values for MTError.AddError. In this file the catch blocks tag failures as a "Method" error with a "Display" severity, which does not fit a plain low/medium/high severity scale. Every call should use one small, consistent set of classifications. Caught exceptions should still be recorded, and these background failures should still never throw or interrupt the user.

In this file, four catch blocks call MTError.AddError with MTErrorObj.ErrorTypes.Method, Severities.Display and Actions.None, passing the exception as the named argument exception: ex. They cover the notice refresh (whose comment says failures are logged rather than thrown), a handler just before ribBTTradeButton_MeasureItem, and two handlers in the Charting Strategy Trade Strip region, one of which has a finally block. The other call sites are being moved to the same vocabulary: ErrorTypes.Error; Severities Low, Medium or High; and Actions None, Log or ShowToUser. The old member names probably stop being valid once MTErrorObj is consolidated, so every caller has to move together. I still need to grep for GRID, UserInterface, Program, System, Coding, RuntimeErr, Warning, Moderate, LogOnly, Eat, Ignore, DiscardError, Report, ExceptionLog and Default.

"Display" here is a severity, not an action, so I won't map it to ShowToUser. That would start interrupting the user for failures that are meant to be swallowed. I'll use ErrorTypes.Error with Severities.Medium, the same level the other files give to non-fatal, log-only failures. I'll keep Actions.None so the user-facing behaviour stays as it is. One wrinkle needs a look: another file's helper skips AddError entirely when the action is None. I should confirm that AddError itself still records an entry under Actions.None, as the "logged rather than thrown" comment expects. A test should pin down three things: the project builds, each forced exception records an Error/Medium/None entry, and nothing is rethrown or shown to the user.